The medal shop in the hunter lobby does not work yet. Clicking "shop" should ask the server for the list of NPC shop 5. It should show each item with its name coloured by quality and its price. It should show the player's medal total as "战勋点数：N". When the player's money changes, the total should update and the list should be fetched again, so the prices and the balance stay current.

The hunter activity side is partly in place: HunterCommand and HunterProxy are registered in AppFacade. Nothing yet sends 11400301 or turns the 51400301 reply into a shop list. My plan is an NpcShopProxy that sends Proto11400301 with the shop id and listens for 51400301. It builds a ShopItemVO for each ProtoMallItem, with shopType set to the shop id and goldPrice set to cur_price. A reply with a non-zero error code is ignored. The list goes out as R_BUYBACK_OTHERLIST, which lets it reuse the existing other-list notification instead of adding a new one. S_GETNPCSHOPINFO maps to an NpcShopCommand that takes the shop id from the body. The HunterShopItem cell shows lucky_price only for the lucky shop and goldPrice otherwise, so medal prices come straight from the server.

The test adds a canned 51400301 reply to the Hunter fixture's replies. It then pins down several things: the request carries shop_id 5, and the second row shows up. The first row's name is coloured c800ff and its price reads "300". The score label starts at 0. After moneyData.medal becomes 50 and UPDATE_MONEY is sent, the label reads 50 and exactly one more 11400301 request goes out. Last, it closes the shop.